The diagnostics code that forwards buffered trace text to ZalrotoLogApi by category no longer fits the logging calls: it still discards a return value from LogError, LogWarning, LogInfo, LogDebug and LogVerbose. The forwarding should match the current API so the project builds and logging keeps working.

Today the flush code upper-cases _category and switches on it. ERROR, WARNING, DEBUG and VERBOSE each go to the matching ZalrotoLogApi method, and INFORMATION or any unknown category goes to LogInfo. Every call passes null, null and 0 plus the buffer prefixed with "| ", and every call assigns its result to the discard. That discard only makes sense if the methods return something. I believe these Log* methods probably return nothing now, and assigning a void call to a discard does not compile, so each call has to become a plain statement. I should still check their declarations to be sure.

I am not changing the category routing, the arguments or the default fallthrough. The `_ = _sb.Clear()` after the switch stays as it is, because StringBuilder.Clear still returns the builder. A test should confirm that each category still reaches its own log level, that an unrecognised or null category lands in LogInfo, and that the buffer is empty after each flush.